In `getLuongXLRestore`, the local variable for the root node of the processing flow ("Luồng xử lý") is misspelled `rooNode`. The typo makes the method harder to read and search. It should be named correctly, and the method's behavior must not change.

The method builds a list of `clsLuongXuLy` items. It starts with a root node whose NodeID is ";root;" and whose Title is "Luồng xử lý", then adds a sender node, `nguoiGui`, whose ParentNode points back to ";root;". The root variable is called `rooNode`, which is a typo of "root". The name matters more here because the node's own ID is literally ";root;", so the mismatch stands out when someone reads the code or searches it.

The fix is a rename of the local variable to `rootNode` wherever it is used in this method. Its uses are the creation, the NodeID and Title assignments, and the `lst.Add` call. The string values and the order in which items go into the list stay exactly the same. Because the variable is local, no other code depends on its name, and nothing else has to change. No new test is needed beyond making sure the method still builds and still returns the root node first, with the same ID and title.